The squelch selector on the status page offers Medium, Low and Off, but it should offer Medium, Low and High, in that order. Operators need to be able to pick High squelch from this page. The labels on the items and the label sent when the device reports a squelch change must still match, so the right item stays highlighted.

Right now `Initialise` walks a fixed array of three `SquelchLevel` values: Medium, Low and Off. For each one it builds a `KVPair` whose key is `Utils.MakeLabel(level.ToString())` and whose value is the level. It also records `level.ToString()` as the "original" text. `padl_SquelchChanged` pushes `Utils.MakeLabel(pcadl.Squelch.ToString())` back through `squelchSelector.UpdateReceived`, so selection works only when both sides produce the same label. The fix in this file is to put `SquelchLevel.High` in place of `Off` and leave the Medium, Low order alone. The comment about offering only three levels still holds.

Elsewhere in the project, the `KVPair` references are being qualified as `Lorlerix.Utils.KVPair`. Since both `Lorlerix.Utils` and `Lorlerix.DeviceAddin.PacificADL.Utils` exist, a bare `Utils` here is probably ambiguous or resolves to the wrong one. I'll fully qualify both `MakeLabel` calls as `Lorlerix.DeviceAddin.PacificADL.Utils.MakeLabel`, so the items and the update use the same helper. The caption override keyed by `SquelchLevel.Medium.ToString()` should still give "Med.". One edge case needs a look: if the device reports `Off`, no item matches, and I need to check what `UpdateReceived` does with an unknown label. A test should pin down the item order and labels, and that a High report selects the High item.